Two bugs need fixing. Charts built from a key/value array show one identical stacked series for every value, so three values draw three copies of the same data; they should show a single series. Also, flattening blends puts null entries into the Food list, and that list should hold only real food objects.

In the chart method, the loop over kvpArray runs once per element. Each pass builds a new Series bound to the whole array, so n values give n duplicate series stacked on the chart. One series is all that is needed. Replacing the loop with a guard on kvpArray.Length > 0 keeps the empty-array case from adding an empty series and still adds exactly one when there is data. The loop index probably has no other use in the body, but I should check that nothing inside refers to i.

In the blend flattening, the Mixer is set on the ingredient only inside the block that tests for a non-null food. this.Food.Add(item.Value) sits outside that block, so nulls get added too. Moving the Add inside the block keeps only real entries. Code that reads Food and checks for nulls may no longer need that check. Tests should assert a single series for a multi-value array, no series for an empty array, and no nulls in Food after flattening a blend that has a null ingredient.